The DS1AP conversion step is out of step with the current session manager and utility library. It still checks results against an old success value and identifies workspace files by an old file-category value. It should build against the library as it now stands and behave as before. A failed DS1AP version lookup must still stop the step. Data updates must still run only for workspace files whose module version is 0. Every file must still be stamped. Without this, the 9.0.7 conversion path cannot be used.

Right now this converter asks the session manager, through IDefinitionsProvider, for the DS1AP module version. It compares the result with QSM_RESULT.OPERATION_SUCESS and stops with "Unable to get version for DS1AP module!" when they differ. It runs Convert_9_0_6_to_9_0_7.DS1AP_Updates only when the file type is FILE_CATEGORY.WORKSPACE_FILE and the version is 0. Later it compares the UpdateModuleVersion result with the same old success value before it writes the summary. The sibling converters use two different spellings for success (QSM_SUCCESS, QSM_OK) and several for file categories. The library now appears to standardise on QSM_RESULT.SUCCESS and FILE_CATEGORY.AUDIOVOICE. ConverterUtils probably now comes from obviro.mm.avt.UtilityLib.ConverterUtility, so that import has to come in too.

I'm renaming to the library's current names rather than adding compatibility aliases. Aliases would keep several spellings alive across every converter, and the other converters are being moved to the same names anyway. The change I need to check is AUDIOVOICE. The comments here still talk about workspace files. I need to confirm that workspace files really report AUDIOVOICE now. If they don't, DS1AP_Updates would quietly never run while stamping still goes ahead, and nothing in the summary would show it. The UpdateModuleVersion call already passes Enums.DSP_TYPE.ADSP, so that argument stays as it is.

A test should check three things. First, a failed GetModuleVersion returns false with the DS1AP message. Second, an audio-voice file with module version 0 gets the DS1AP data updates, while a file with a nonzero version or another category does not. Third, a successful version update adds "Updated DS1AP module version" to ConversionSummary.